Output fields on command results are written through a method with the opaque name `LD`, and call sites that fill result rows are hard to read or search. The same method should be called under a self-describing name across the provider, and every command should still emit the same fields and rows.

In this OAuth command, the code fills the result row with `url`, and with `OAuthAccessToken` and `OAuthTokenSecret` when those are not empty according to `StringHelper.GD`. When `OAuthVersion` is "1.0", it also fills one `OAuthParam:`-prefixed entry per OAuth parameter, with any part up to the first ':' stripped from the key. It then calls `PushResult`. All of these writes go through `args.LD`, a name that says nothing about what it does. I want the call sites to read as "set this output property", so I am switching them to `SetProperty`. I am keeping a plain rename rather than adding a wrapper next to `LD`, because two names for one operation would invite drift.

The rename has to reach every caller of `LD` on the command-arguments type. That includes the token-saving helper, the group and list writers, and the cookie output, along with the other callers across the project. The field names, the conditions and the `PushResult` calls stay exactly as they are. A test should run this command with and without a token and token secret, and under OAuth "1.0". It should check that the row holds the same keys and values as before, including the `OAuthParam:` names with any prefix before the first ':' removed.